The character controller's collision-skin constant uses a `k_`-prefixed name (`k_Skin`), which doesn't match the naming convention the rest of the codebase is moving to for constants. This inconsistency makes the controller look out of place next to other scripts and makes it harder to recognize constants at a glance. The constant should be renamed to match the project's uppercase constant style. Every place that uses it should follow. The value and all collision behaviour — clamping movement, depenetration, and grounded/ceiling detection — must stay exactly the same.

The controller keeps a private const `k_Skin` set to 0.001f. It serves as a small tolerance in several places. In the axis-clamping loop it decides whether a solid lies ahead in the direction of motion before `amount` is limited. In `Across` it trims the perpendicular overlap test. In the depenetration pass it skips solids whose push on either axis is within the tolerance. In the contact probe it lets a slightly negative gap still count as touching, up to `m_groundedRaycastDistance`. The only issue is the name: the `k_` prefix clashes with the all-caps style used for constants elsewhere, which the other files being updated alongside this one probably follow.

I'll rename it to `SKIN`, keep it `private const float`, and leave its value unchanged. A private constant can't be referenced from outside the class, so the only references to update are inside this file. Those are the two comparisons in the clamp loop, both sides of the `Across` condition, the `Mathf.Abs` guard in depenetration, and the `-k_Skin` lower bound in the contact probe. I need to keep the signs and comparison operators exactly as they are. Each use adds or subtracts the tolerance in a specific direction, and flipping one would change when contacts register. I'm not changing semantics, so there's no reason to touch the surrounding logic, rename `m_`-prefixed fields, or pull the value into a serialized field.

After the rename, I'll search the file for any leftover `k_Skin` reference, since a miss would be a compile error rather than a silent bug. No new test is needed for behaviour. Existing checks on movement clamping against walls, grounded and ceiling detection, and pushing out of overlaps should pass unchanged. A quick play-mode check that the character still lands, stops at walls, and detects ceilings confirms the tolerance still applies everywhere it did before.